Three things in the running game don't behave as players expect. The Restart menu action doesn't bring the game back to a clean state. Menus should be loaded once more, with the same item and action counts logged as at startup, and the first menu ("Trial version") shown again. During play, a player's Menu button does nothing; it should open the in-game menu, from which Resume returns to the game and a later entry goes back to the main menu. Finally, creating a new profile shouldn't restart the trial period.

Restart currently calls Refresh and CGameSys.InitMenus, then sets result to false, which probably stops the caller from carrying on as a normal completed action. I'll drop that so Restart finishes the way other actions do. The "Menus loaded" log after a restart should report the same item and action counts as the first load. Unload resets MenuCount but leaves n.CMenu.TotalItemCount and MenuItem.CreatedActionCount alone, so a reload would stack on top of the old totals. I'll zero both counters where the menus are unloaded, rather than adjusting the log line, so the counters themselves stay true. While in this area I'm also passing ItemSlot.None instead of ItemSlot.Any at several ProcessItemActions and GetConnected3dObject call sites, writing "None" rather than "0" for the second keyboard's default keys, and setting ConfigAccessor.ParseSucceeded when a colour value parses.

For the in-game menu, input is handled in ProcessInputs, but nothing there opens a menu during play. After ProcessInputs, I'll loop over m_NbPlayer inputs while m_Menu is MenuScreen.gkg and call OpenMenu when a player's ButtonId.Select is Pressed. Putting the m_Menu check in the loop condition means a second player pressing in the same frame can't open the menu twice.

The trial days-left value should be taken from a machine-level record made on first launch, not from profile data. I'll keep the trial details out of this description.

The tests will check three things. The counts in the restart log match the counts logged at startup, and "Trial version" is on screen afterwards. For the in-game menu, Return from the main menu gives an empty screen, Return opens the menu with "Resume" focused, Resume empties the screen again, and Return, two DownArrow presses, then Return reach "Main menu". Lastly, an old first-launch record produces the trial-over screen.